The projection writer's methods use inconsistent, vague parameter names across overloads. Update takes viewIdSpecification, updateAction and @event, while Initialize takes specification and viewId. The observers that call these methods pass four bare positional arguments, so it is hard to tell at a glance which value is the spec, which is the lambda, which is the event and which is the change source or id. The goal is one clear, consistent vocabulary for these parameters, with call sites that read unambiguously. Behaviour must not change.

Today MaterializedViewProjectionWriter exposes Update, SetSingle and Initialize overloads whose parameters carry different names for the same concepts. Update and SetSingle use viewIdSpecification, Initialize uses specification, and the trailing string is viewId even though it only supplies an id when the view is new. The callers in the observers, IssuesManagementModeEventsObserver among them, pass everything positionally. In Initialize that means a spec, a lambda, the stored event and then an IMaterializedViewChangeSource in a row, and nothing at the call site says which is which.

I'll rename the writer parameters to spec, applyEvent and storedEvent. For Initialize the last parameter becomes defaultEntityId, because it is a fallback id used only when the row is new; the order-list observer's "if empty, set Id" logic shows that. Then I'll switch callers to named arguments. Renaming alone wouldn't help the call sites, and named arguments alone would lock in the old muddled names, so I'm doing both. The changeSource name stays as it is, since it is already clear. In the management-mode observer, Initialize with the external change source then reads as spec, applyEvent, storedEvent and changeSource, and the two Update calls read as spec, applyEvent and storedEvent. The lambda bodies stay exactly the same.

Named arguments bind to parameter names, so every caller and the IProjectionWriter<T> interface probably need the same names. Overloads with Action<T> and no event, plus any Remove and RemoveAll signatures, still need a check for consistency. Nothing should change at runtime. The existing projection tests should pass unchanged, and it's enough for a compile to confirm that every named argument resolves to the intended overload.